Camera clients need a per-group selection setting. Each group can be left unselected, always active, driven by its own alarms, or driven by a condition. Any other value names a channel. Right now the shared enum gives no way to express any of these.

The enum in ZalleLor.Global currently holds only the ENUM_CC_GROUP values. These cover normal, unattended and both alarm views, a channel-selected flag, and ENUM_CC_GROUP_ISCHANNEL at 0x03E8, which is commented as a mask. There is nothing that describes how a camera client group chooses what it follows. So code that reads or writes that selection probably ends up using bare numbers. I'm adding four named values to the same enum: Empty at 0x00, All at 0x10, Group at 0x11 and ConditionGroup at 0x12. Any value outside these is read as a channel number. That keeps the selection in one field instead of splitting it into a mode field and a channel field.

There are two catches. Empty shares the value 0x00 with whatever member already sits at zero, and the 0x10 to 0x12 range is reserved, so real channel numbers must not collide with it. Callers that decode a selection have to check for the named values first and fall back to treating the rest as a channel. I still need to look at how channels are numbered against the 0x03E8 mask. A test should round-trip each named value and confirm that a plain channel number is not mistaken for one of them.